Opening the client manager during a fitting and leaving it without choosing a client should keep the fitting's current client. Nothing covers this today, so a regression could silently swap or clear the client. The GUI test should also pick a client explicitly before working with that client's sessions, and not rely on a row already being selected.

The GUI test runs undo/redo on the loudness level and checks that the session's client last name is "Roos". It then clicks "ClientManager", sets the current cell of grdCustomerList to the first row, and goes on. Later, after saving and calling StartRestoreFlow, it opens "ClientManager" again and goes straight to Sessions(), expecting two rows. That second step quietly assumes the first client row is already current. If the grid opens with nothing selected, the sessions grid depends on leftover state.

Before the existing client-manager step, I'll add a round trip. Open the manager, assert that grdCustomerList has no SelectedRows, leave through "FamilySelectionStateMachine", and assert the last name is still "Roos". This pins down that leaving with no selection does not change the fitting's client. In the later step I'll look the grid up again and set its current cell to row 0 before reading Sessions(). That makes the choice of client explicit. The check stays at the GUI level through StartTests.Click, not by calling session code directly, so the real navigation path is what gets covered.